The text-data writer treats the /RunData layout (each run wraps its style node together with a /Length entry) as CS3-only, but that layout probably covers the Creative Suite family more broadly. The version naming should reflect this so other CS-era files are handled correctly.

In two places the code switches on this.Version and builds run entries. For Txt2Version.CS3, it creates a "/RunData" array element, adds styleNodes[i] as a child, and then adds a "/Length" data node. The label suggests this structure belongs to CS3 alone. I believe it actually describes the general Creative Suite format. Keeping the name CS3 misleads readers and makes it awkward to map other CS versions onto the same branch. I want a single broader member, Txt2Version.CS, rather than extra case labels for each release. The run-building logic stays the same in both switches, since only the label is wrong.

Renaming the enum member means its declaration, and every place that sets or compares Version, must be updated too. That work is probably in other files and still needs a look. A test should check that a document flagged as CS produces /RunData elements that hold the style node and a /Length child in both switches.